Each time an axis is laid out again, for example after a resize or a data update, its tick labels pile up on top of the earlier ones instead of replacing them. Each layout should show exactly one label per current tick, so repeated layouts render correctly.

In `_AxisView`, `_layout` fetches the scale through `_scale()` and, for every entry in `scale.ticks`, appends a new label view to `___axisLabelViews`. Nothing ever empties that list, and the field's own doc comment admits that repeated layouts accumulate labels. So the second layout leaves the first layout's labels in place and adds a fresh set beside them. If the tick set changes between layouts, stale labels for ticks that no longer exist also remain.

The smallest fix is to clear the list through `_axisLabelViews()` right before the tick loop, after the tick style has been applied. That way each layout rebuilds from a clean state. Reusing and diffing existing label views would be more work than this needs. I'll also rewrite the field's comment to describe the new behaviour. Whether the cleared label views hold resources or are attached somewhere else that also needs releasing still needs a look. A test should call `_layout` twice and assert that the label count equals the tick count. It should also change the ticks between the two calls and confirm no old labels survive.